When reading a channel's EPG fails partway, the database command and reader opened for the query are left open. Only the connection is handed back. Repeated failures could leak these resources. Separately, the trailing placeholder fill measures "eight days ahead" from local time, so its end point is off by the local offset if event times are in UTC. Failed reads should release their command and reader, and the fill horizon should match the event times.

Right now the DbCommand and DbDataReader are declared inside the try. When anything throws, the catch logs the error, keeps the events read so far and goes on to add placeholders. It can't reach either object, so after the catch only the connection goes back through databaseHelper.FreeConnection. I'll declare both as null before the try and assign them inside it. Then the catch can close the reader and dispose the command, with null checks, because the failure may come before either one exists. I'm keeping the existing structure instead of rewriting it with using blocks, because the same pattern is being applied to the now/next and channel-listing loaders. Keeping them alike makes them easier to compare. I still need to check whether the success path closes the reader and command. This change only covers the failure path. The connection release stays outside the try, as before.

The trailing fill builds 30-minute placeholders from prevTime until dtEndEpg, which is currently DateTime.Now.AddDays(8). prevTime comes from the end time of the last event or placeholder, and those times are probably stored in UTC. If so, comparing them with local time moves the horizon by the zone offset. I'll switch to DateTime.UtcNow. One test should make the reader throw partway through and check that the reader and command are released and placeholders are still added. Another should confirm that the last placeholder ends at or just after eight days from the current UTC time.